In a GridEX combo edit control that is data-bound on the page, a user's selection can be lost on post-back. The page binds the combo only after its post data has been read. At that moment the data-bound items do not exist yet, so the posted selected position cannot be applied. The combo should come back from a post-back showing the item the user actually chose.

Today the post-data handling parses the selected index from the composite posted value. In OnDemand mode with no items it calls SetSelectedIndex(newSelectedIndex, null). In every other case it assigns SelectedIndex directly. When the page has not yet bound the combo, the Items collection holds only whatever survived from view state, or nothing. An index at or beyond Items.Count therefore cannot land on the right item. Once DataBind runs later, base.DataBind rebuilds the items, and the user's choice is gone. I want to keep that posted index when it is out of range for a non-OnDemand combo, and apply it once binding has produced the items. DataBind already sets m_willUseSelectedIndexOnPostBack, calls base.DataBind and then HandlePostBackData, so the deferred index belongs right after that. It should apply only if it is still within Items.Count, and the pending value should be reset to -1 in every case so it cannot leak into a later binding.

I'm leaving OnDemand alone because it has its own SetSelectedIndex path. Index -1 stays on the direct assignment. For the deferral to work, a bound item has to remember that it came from binding, so the next bind replaces it instead of keeping it. Its data row must also survive view state even when it is a DataRowView, which means saving it as text when it is not serializable. The item class needs those changes. A test should post a selection whose index exceeds the pre-bind item count, bind the combo afterwards, and check that SelectedIndex matches the posted index. It should also check that an index beyond the bound item count is ignored.